Every form casts `diy` to the application class so it can reach the translator, but that class is named `BL`. The name says nothing, so readers of these translation calls cannot tell what they depend on. The class should have a descriptive name, `MainApplication`, and every call site should refer to it by that name. Behaviour must stay identical: same captions, same translated descriptions, same warnings.

In this form's load path, `diy` is cast to `BL`, then `.O.O(this)` and `.O.O(rootGroup)` run, along with the translated form `Text` and the two `formatRadioGroup` item descriptions. The same cast appears in the two grounded-conductor handlers, where `VL.AN` shows a warning built from `GDN.O(202787)` before it clears `el_Z0s` or `el_Z0e`. The cast target is the only problem: `BL` tells a reader nothing about what `diy` is. The type is being renamed to `MainApplication`, and with the old name gone, every `((BL)diy)` here has to change or the file stops compiling. I keep the explicit cast instead of adding a typed accessor on `diy`. That stays a pure rename, matches what the other forms do (VW, PK, ZK, FW and the caption/label form), and leaves member lookup alone.

Nothing else changes. The resource ids, the `loading`/`switchingFormat` guards, the `SelectedIndex` setup and the `BVN.kxj` validation call all stay exactly as they are. Any file still naming `BL` will fail to build, and those probably extend past the forms I have open, so I'll search the whole solution, including designer files and reflection or string uses, before I call this done. No new test logic is needed. A build plus a smoke check that this form's title, radio descriptions and grounded-conductor warning still come out translated is enough to confirm that the behaviour is unchanged.